The client code still uses an older product prefix in the name of the shared language enumeration, while everything around it lives under the RENVAREX namespace. The language type should carry the RENVAREX name throughout, so the naming is consistent. Every screen that checks the current language to set reading direction and visible columns must keep building and behaving exactly as it does today.

In this screen, `_Lng` is a readonly field typed as `HITLaneguage` and initialised from `CommonValues.Lng`. The constructor compares it against the `ar` and `en` members to set `FlowDirection` on `LayoutRoot` and `tabControl1`, and to show only the property-grid columns for the active language in `dg1`. Any other value leaves the XAML defaults alone. The type name uses an older prefix that doesn't match the RENVAREX namespaces, so the enumeration is being renamed to `RENVAREXLaneguage`. I'm keeping the existing "Laneguage" spelling, because the rename is about the prefix. Renaming the members as well would widen the change for no gain.

This is a rename, not a behaviour change. I'll update the field's type and the two comparisons, and leave the branches, the members, and the fall-through for other languages as they are. Other screens use different members on the same type, such as `Arabic`/`English`, `LngA`/`LngE` and `A_AR`/`B_US`. Those sites need the same prefix swap and nothing else. Any leftover reference to the old name will fail to compile, so a clean build of the whole client is the main check. I'll also check that `CommonValues.Lng` and the enumeration declaration now use the new name. A test should confirm that `ar` still produces right-to-left layout with the Arabic columns and `en` still produces left-to-right layout.